The debtor account reconciliation window shows the wrong running balance and outstanding total whenever a start date is chosen. Everything dated before the chosen start is left out, so the first row's balance starts at zero and the outstanding figure covers only the transactions inside the range. A customer who owed money before the period looks as if they owe far less, or are even in credit. Within a date range, the statement should carry forward the balance brought in from before the start date, the way a normal debtor statement does.

Right now the window builds rows only from transactions inside the selected range. It starts `runningBalance` at 0m and adds `Debit - Credit - Discount` for each row. The summary is worked out the same way: `outstanding` is `totalInvoiced - totalReceipts - totalDiscounts - totalCreditNotes`, and every term comes from in-range data. When `fromUtc` is set, the prior history is just dropped. That is the cause. Nothing is wrong with the per-row arithmetic.

I will work out an opening balance before the loop, and only when `fromUtc.HasValue`. It uses the same four sources as the in-range logic, each filtered to strictly before `openFrom`. Those are non-cancelled invoices by `InvoiceDate`, receipt allocations by `ReceiptDateUtc` with paid plus discount, posted credit notes by `CreditNoteDate`, and take-on journal entries whose `Reference` starts with `takeOnFilter` or `takeOnReversalFilter`. I could try to rerun the existing row-building query over an open-ended range and sum it, but that means rebuilding display rows just to throw them away. Small sum-only queries are cheaper and easier to read. I keep the filters exactly like the in-range ones so the carried-forward figure agrees with what the report would show if the range were widened. That is probably worth cross-checking against the in-range queries.

Take-on entries carry no direction in the amount, so I reuse `TakeOnDocuments.TryParse` to get the credit flag. An entry counts as a debit when `isCredit` equals `IsReversal(reference)`: a reversed credit acts as a debit, and a reversed debit acts as a credit. References that don't parse are skipped rather than guessed at. The take-on query filters by reference prefix and date, not by customer. I should confirm that `takeOnFilter` already carries the customer, since the in-range code presumably relies on that too. With no start date, the opening balance stays 0, so the current behaviour is unchanged.

`runningBalance` then starts at `openingBalance`, and `outstanding` adds it as well. The total-invoiced, receipts and discounts labels stay period-only. A test should cover a customer with an invoice and a partial receipt before the start date and more activity inside it. The first row's balance and the outstanding total must include the prior net. A pre-period take-on credit and its reversal should cancel out. With no start date, the results must match the current output.